Changing the password from the change-password panel in the main scene behaves badly. After submitting, no result message appears on the panel. The server's reply is left pending, so it is probably picked up later by the Login scene. On success, the saved password for the account is not cleared. The panel should handle its own reply: show the success tip and drop the saved password, or show the wrong-old-password tip and leave the account unchanged.

Today panel 10's CPForm is wired with only InputField, LoginAndCreate and PasswordPan, with m_Msg as its text. Nothing on that panel reads the change-password reply. The old test checked that `JFSocketInfo.Ins.m_Info` becomes `FORGET_PASSWORD`, that the handle result is 0 and that `CheckLogin` with the new password returns 0, and then reset the flags by hand. That hid the fact that the reply is never consumed in this scene. The code that handles the reply is GameBack. On code 0 it fetches `PanelMaange` from the object tagged PanelManage and calls `SetNexPanelByName(SUCCESS_CHANGE)` before it calls `DeleteInfoPassWord`. The main scene's panel manager appears to be `PanelManage`, not `PanelMaange`, so that lookup probably gives null there. The call would then throw before the saved password is deleted.

I'll give CPForm a SetLogin and wire its m_Prefabs to a Text, so the panel probably reads the reply and shows the tip itself. I'd rather reuse this than write a second handler. In GameBack I'll null-check the panel manager so the success-panel hop only happens in the Login scene. `DeleteInfoPassWord` must still run in every scene. The test becomes a theory over two cases. With the correct old password, tip 14 shows, `CheckLogin` with the new password returns 0, and the stored password in `m_AccLists` is null. With a wrong old password, tip 16 shows, `CheckLogin` returns 2, and the stored password stays. In both cases `m_Info` must be back to `NULL_INFO`, so nothing is left for the Login scene.